The reconciliation screen's center-file round trip is broken. The detail-check and download steps fail or ask for the wrong file, and the local download folder does not follow the working directory that the unzip step uses. After a successful single summary check, the red highlight stays on the row. Reconciliation with the medical-insurance center should work end to end.

At load, fileDir is built from Global.currentDirectory plus "\\Download". Elsewhere, fileDir is handed to JObject.Parse as if it were the file query number, which throws because a folder path is not JSON object text. The unzip step already uses Environment.CurrentDirectory, so I will point fileDir at that same Download folder. That keeps the folder separate from the query number. The query number itself gets its own field, fileQuryNo. The 9101 upload sets it from output.file_qury_no. The 3202 response then overwrites it and Global.inf.fileName with the center's result file, and that is what 9102 downloads.

In the single-check success branch, the colour reset reads dgvHisSettlRec's SelectedIndex, but the check runs on dgvSettlSummary. A failed check leaves that summary row red, so the reset should target dgvSettlSummary, still guarded by SelectedIndex != -1. The check now returns an error when there is no current row, instead of throwing. A test should cover three things: clicking check before any query shows the "select a record" message, checking after selecting a row reports "对总账成功", and the batch check reports full success.